The constants on the shared display-constants class have opaque names such as buu and buv. Code that writes a marker dword to the channel, here the one chosen by extra.Cookie, is therefore hard to read and review. The constants should have descriptive names, and every use should refer to them by those names.

The code picks which marker dword to write before the count word. It writes Display.buv only when extra is present and extra.Cookie is greater than zero. Otherwise it writes Display.buu, and that includes the case where extra is absent. The logic is fine, but buu and buv say nothing about what they mean, and the same holds for other members of Display used elsewhere, like bus, bsy and btd. I am renaming the constants, buu to SlotA and buv to SlotB, and updating every reference across the project. Keeping aliases would leave two names for one value.

This has to be a pure rename. The branch conditions and the values written must stay identical, so SlotA and SlotB need to keep the exact values buu and buv had. The comment above the branch still says buv and buu, and I should probably update it to match. The other files touch further renames, such as bux to SlotD, bus to MaxUInt32, bsy to ModeRead and helper methods like eov, and those need the same care. A test should confirm that the channel output is byte-identical for three cases: no extra, a non-positive Cookie, and a positive Cookie.